On the family record form, typing anything other than digits into either household member count box (family population or current population) and saving crashes with a FormatException. Users should get a short notice that the population count must be a whole number, and nothing should be saved, while empty boxes keep storing 0. Separately, the comment above the family search misdescribes how repeated searches behave and should match what the search actually does.

When saving, the code fills p_objRecord field by field. For m_intMemberCount2_int and m_intMemberCount_int it trims m_txtJTRK and m_txtXZRK, stores 0 if the text is empty, and otherwise calls Convert.ToInt32 on it. These boxes take free text of up to 2 characters, so a letter or symbol reaches Convert.ToInt32 and throws. The comment there even says so. The cause is simply that nothing checks the text before converting it.

I want to check both boxes with int.TryParse before either conversion runs, using the same trimmed text and the same rule that an empty box is fine. If either box fails, I show an information MessageBox with "人口数必须为整数。" and return before any save happens. Some earlier fields are already written into p_objRecord by then, but the method leaves before it goes on to save. I keep the Convert.ToInt32 lines after the check instead of reusing the parsed value because they are already correct once the input is known to be valid, and that keeps the change small. With the 2 character limit, overflow cannot happen. A leading sign such as "-5" still parses and goes through the same way it does today. Range checks belong to a separate decision. The comment changes from "throws" to "is refused".

The search comment says each search starts from the previous result. As far as I can tell, m_mthSelect filters the table's DefaultView and returns that same table, so each new filter replaces the old one over the full list last loaded. I should still confirm this in the controller. Only the comment changes there. Tests should cover: non-digit text in either box shows the message and saves nothing, empty boxes store 0, and valid digits store their value.